When the form is posted, the RutRecep field is read back exactly as the user typed it. Its protected hidden value is formatted with the upper-case "@!" picture, and an earlier copy is already upper-cased. Mixed- or lower-case entries therefore disagree with the expected form. RutRecep should be read upper-cased so the value stays consistent.

In the post-back read, A31RutRecep comes straight from cgiGet(edtRutRecep_Internalname). Just after that, forbiddenHiddens gets the value formatted with the "@!" picture, the same way Gx_mode is handled. The current comment says this raw read replaces an upper-cased copy made earlier. So a RUT typed with a lower-case letter, such as a "k" check digit, leaves the attribute in a different case from that earlier copy and from what the picture implies. That mismatch can make the hidden-value comparison or later lookups disagree.

The fix I'm choosing is to wrap the read in StringUtil.Upper. Then A31RutRecep, the value passed to AssignAttri, and the value added to forbiddenHiddens all agree with the earlier upper-cased copy. The other option is to drop the upper-case picture. That would break the match with the earlier copy, so I'm not doing it. I'll also update the comment to say the read is now upper-cased. Other fields, such as A34Contacto, stay as they are.

A test should post a lower-case RUT and check two things: the stored attribute is upper-case, and the hidden-value check passes. Empty and already upper-case input should come through unchanged.